The tree-search handler and the event handlers near it in this form are hard to follow. The flags in the search routine have names like is_FirstSearch_N, is_second_serch_N and is_find, and a local is called SearChTeXt. None of them says what it tracks. There are also redundant casts and throwaway temporaries. I want this code cleaned up so a reader can see what the search does, without changing it at all. Matching, highlight colours and collapse/expand must stay exactly as they are. Matching tidy-ups in the report-sending code go with this.

The search routine walks three levels of tvMain: root nodes, their children (n2) and the grandchildren (n3). It colours matches in the lower two levels. An upper-cased, trimmed copy of Search_Text is compared with each node's upper-cased text. Three booleans then decide the collapse and expand pass. is_FirstSearch_N is set true at the start of each root and cleared when any child or grandchild matches. is_second_serch_N is set true per child and cleared when one of its grandchildren matches. is_find is set true whenever the search text is empty or whitespace, or equals TeltanorSearchBox.DefaultText. In that case colours are reset and the collapse pass is skipped entirely. The names hide all of this. "is_find" reads like "a match was found", but it really means "this is a reset". The "_N" suffix probably meant "no match", but a reader has to trace the loop to learn that.

The need here is readability, not a bug. I'll rename the flags for what they record: noMatchInRoot, noMatchInBranch and isReset. I'll also rename SearChTeXt to upperSearchText, because its defining trait is that it is upper-cased. The comment above the routine mentions is_find by name, so it has to say isReset now or it will be stale. Every read and write of each flag must be renamed together, including the two `if (!is_find)` guards and the branch checks inside them. A missed spot would fail to compile, so the compiler helps here. Still, I'll read each site to confirm the polarity does not flip. noMatchInBranch keeps its "true means no grandchild matched" sense, and n2 still collapses when it is true.

I could go further and restructure the routine. Hoisting the reset check out of the loops or collapsing the duplicated colour blocks are both tempting. I'm leaving that alone. Restructuring would change the order in which colours are set and nodes collapse. It would also enlarge the review. One subtlety argues against hoisting in particular: isReset is set only inside the loop, and only when a child or grandchild exists. With an empty search, a root with no children never sets it. Renaming keeps that behaviour exactly as it is.

In the two event handlers, `tv.SelectedNode as TreeNode` is a no-op cast. SelectedNode is already a TreeNode, so I'll drop the `as`. The later `tn as LinkNode` check, and the null branch that follows it, stay the same. In the status-strip update, the temporary stS only exists to be assigned to tslInfo.Text, so I'll assign the concatenation directly. The text stays "Yr: … Dist: … Site: …" exactly.

The report side gets the same treatment. GetDistString becomes `new string('N', 98)` instead of converting a string to a char, with the same 98-character output. In Send, OI becomes jobPrefix. The literal and the order of concatenation in msgSend are unchanged, so the outgoing message is byte-for-byte the same.

To test this, I'd first pin the current search behaviour and confirm it survives. A term matching only a grandchild should highlight it Yellow, or Red on a yellow tree, and expand its branch and root. A term matching nothing in a root should collapse that root. The default placeholder and a whitespace-only search should restore the tree's own back and fore colours and leave expansion untouched. A white-foreground tree should still switch matches to black text. For the report, Send should produce the same string for fixed user year, district and site values, and GetDistString should return 98 'N' characters.